Creeps misbehave in several small ways. A creep turning left can swing past its heading, and turning can break outright when rounding nudges a dot product past 1. When freeze and paralysis overlap, whichever ends first restores full speed and stops the shared trail, even though the other effect is still running. The repeated-path check can report a repeat well under the 70% it is meant to require. Per-pixel data for creeps and bosses keeps only the last level's images. The level file reader is never closed. All of this should behave as intended.

The turning code takes the angle from Math.Acos of the dot product of two unit vectors. Float rounding can push that value just past 1, and then Acos returns NaN, which poisons the rotation. I'll clamp the input to [-1, 1]. The step itself is Math.Min(angle, sign * elapsedTime * 20). When sign is negative, Min always picks the negative step, so a turn to that side is never limited by the angle left and can overshoot. Writing it as sign times Min(angle, elapsedTime * 20) limits both sides the same way. The tower's turning code has the same two faults, so I'll fix it the same way there.

Freeze and paralysis both write Speed and both store their trail in freezeTrailEffect. Today, ending the freeze sets Speed back to initialSpeed and stops the trail, even while the paralysis timer is still running. Ending the paralysis does the same to a running freeze. I could give each effect its own trail field, but the paralysing bomb spawns the very same freeze trail, so one shared trail is the better fit. The rule will be that the first effect to start spawns it and the last one to end stops it. For speed, I'll remember the freeze speed in a field when a freeze hits. It only becomes Speed while the creep is not paralysed. When the paralysis ends on a frozen creep, Speed goes back to that stored value. When the freeze ends on a paralysed creep, Speed stays at 1, the paralysis speed.

The repeated-path check steps through the arrays by jump and counts matches, then returns false only when sameItem is under 7. With a remainder, more than ten samples can be taken, so 7 matches can fall below 70%. I'll work out the number of samples as a ceiling division, (sizeArrays + jump - 1) / jump, and also require sameItem * 10 to reach samples * 7. The existing floor of 7 stays, so short paths still return false.

Pixels is built per variation inside the loop over levels, so each level overwrites the slot before it and only the last level's data is left. I'll index it by level, then variation, like primaryTextures and overlayTextures, and allocate the inner array for every level even when Creeps[i] is null. The type changes from Color[][] to Color[][][], so every place that reads Pixels must pass the level too. Those readers, probably the collision or picking code, still need a look.

The XmlTextReader in the level loader is created and never disposed. A using declaration closes it when the method ends, including when parsing throws, and leaves the rest of the method as it is.

Tests should pin down several cases. Rotation must never pass the target on either side, and a dot product a hair above 1 must not give NaN. For freeze and paralysis, I'll test both orders: the speed and the trail must survive until the last effect ends, and the frozen speed must come back after paralysis. A repeat check with a remainder must reject a case that has 7 matches but less than 70%. Pixels must differ between levels for the same variation. Elsewhere, a layer-loading test for rows with no whitespace between them belongs to the same round of reader fixes.